The collection classes in the AlnoLix.Tree namespace use terse, inconsistent local names for the same ideas. The same loop variable is `o`, `c`, `dobj` or `itr` depending on the class, and the enumerator's current item is `o`. Readers have to decode each one. I want these locals named uniformly and descriptively across the collection classes, with no change in behaviour. These classes are near-copies of each other, and consistent names make them easier to compare and maintain.

In this file the index-based accessor walks `m_diction`. It casts each value to `DataObjectBase` as `o`, takes its Guid as `go`, and appends it to `m_orderlist` if that id is not already listed. The trash refresh loops over `result` with `c` and stores each item in `m_trashcan` by its identification. The row-loading path reads `StampStatus` into `eo` before `InitStatus` and `PostInitialize`, inside a try whose failures are swallowed. The enumerator's `Current` holds the base entry in `o` before casting the `DictionaryEntry` value to `ModelMemberAttributeValue`. Sibling collections do the same with `c`, `dict`/`g`, `diction`/`ix`, `itr`, `stm` and `itm`. I'll settle on one vocabulary everywhere: `member` for a collection element, `memberId` or `id` for its Guid, `entry` for a `DictionaryEntry`, `key` for a looked-up Guid, `status` for the stamp status, and `current` for the enumerator value.

This is a pure rename, so every use inside each scope must follow the declaration. I'll keep the existing double call to `Identification()` when adding to `m_orderlist`. I'll also leave `InitStatus` arguments, cast types and the exception handling exactly as they are. A new name must not clash with anything else in the same method; `member` and `status` look free here, but I should check each file as I go. The edit has to be repeated across all the sibling collection files so they stay aligned. No new test is needed. The existing tests for indexed access, trash retrieval and enumeration should pass unchanged, and the build must compile cleanly.